The column-setup code for the grids in Lista_Norm, and in the other list forms built the same way, finds the index of each column it has just added with a filtered count call and a "None" filter. It works, but it reads as if it were counting only some columns. Anyone reading it has to check what the filter does to see that every column is counted. I want each of these lookups to say plainly that it takes the last column added. The grids must look and behave exactly as they do now.

Each grid in Lista_Norm is built the same way. It sets a ColumnName, calls .Columns.Add(ColumnName, ColumnName), and then works out ColumnIndex as .Columns.GetColumnCount(DataGridViewElementStates.None) - 1. That index is then used to set header alignment, cell alignment, a bold font and the other settings for the new column. The pattern repeats for the norm grid (No, NormName, NormFile, NormDescription, NormElementType, NormMaterial, NormDim, PDFFile). It also covers the material grid (No, MaterialName, MaterialNo, MaterialGroup, MaterialStandard), the Z-factor grid (Z, ZFactorDescription) and the heating grid (No, ItemType, NoHeating, WithInsulation, ConvectionHeating, RadiationHeating).

Nothing here is broken. GetColumnCount keeps a column when its state contains every flag in the filter. None has no flags, so every column passes, and the result equals the collection size. The trouble is only in how it reads. A filter argument suggests that some columns might be left out, for example hidden or frozen ones. The comment above the first block has to explain that it "counts all columns". .Columns.Count says the same thing with no filter to decode. It also matches the wording the comment already uses, so that comment stays accurate as it is.

I considered one other route. Columns.Add returns the index of the column it inserted, so I could capture that return value and drop the separate lookup. That would change the shape of every block, because the Add call would become an assignment. It would also make Lista_Norm differ from Lista_Obliczen and FluidList_01, which use the same "add, then take count minus one" pattern. Keeping count-minus-one and only swapping the call keeps every block uniform across those forms. The edit stays mechanical and easy to review, so I'm doing that.

On edge cases, the result is the same for hidden, frozen, read-only or otherwise special columns, because None never excluded any of them. Right after an Add the collection holds at least one column, so the index is never negative. The approach still assumes that Add appends at the end and that nothing inserts a column between the Add and the lookup. That assumption was already there and does not change. If some grid were not cleared before these blocks run, count-minus-one would still point at the newly appended column, which matches current behaviour.

The same substitution belongs in the matching setup code in Lista_Obliczen and FluidList_01. In Lista_Obliczen, the comment that describes GetColumnCount with None needs rewording so it talks about Columns.Count instead. Other forms in the project probably use the same idiom. A project-wide search for GetColumnCount(DataGridViewElementStates.None) should find any that remain, so the style ends up consistent.

A test should pin down that each column's settings land on the right column. In the norm grid, "No" and "NormName" get centred header and cell alignment and a bold font. In the Z-factor and heating grids, ZFactorDescription and ItemType get MiddleLeft. The column count and name order of every grid should also stay as they are now. Checking a column near the end, such as PDFFile or RadiationHeating, matters most: an off-by-one index would push its settings onto its neighbour or fail outright.